The GUI drawing code in BlendIntoAnimation is harder to read than it needs to be. Three places save and restore GUI.color in a variable called just "c". The to-clip drawing uses "normalized2", which doesn't say what it normalizes. The frame-to-ratio divisions carry explicit float casts that look redundant. I'd like these spots tidied so the intent is clear at a glance: a descriptive name for the saved color, a name that ties the ratio to the to clip, and no casts that add nothing. On-screen behaviour must stay exactly the same.

Three GUI routines follow the same pattern. They store GUI.color in a local named c, tint the color (green for the progress slider, red for the blocks), draw, then restore from c. The name hides the only reason the variable exists, which is to put the previous color back. I'll call it previousColor in all three so the save and restore pair reads as one idea. In the to-clip section, normalized2 sits next to FrameToBlendInto and totalFramesTo, so normalizedTo matches the from-clip "normalized" and says which clip it refers to. These renames are local, so nothing outside these methods needs to change.

The casts need more care. Dropping (float) from FrameToStartBlending / totalFrames and FrameToBlendInto / totalFramesTo only keeps the behaviour if at least one operand in each division is already a float. If both are ints, removing the cast turns the division into integer division. The ratio would then collapse to 0 for any frame before the end, and the red blocks would shrink or jump. Before I remove the casts I have to check how FrameToStartBlending, totalFrames, FrameToBlendInto and totalFramesTo are declared. They are probably floats already, which would make the casts noise. If any pair turns out to be integral, I keep the cast for that pair rather than chase consistency.

For verification, the comment in the from-clip code gives a concrete case: offsetX 200, screen width 1000, frame 18 of 36 should put startX at 400, with the red block running to 600. A check that feeds those values into both the from-clip and to-clip calculations and asserts those positions would catch an accidental switch to integer division. A visual check that the slider and both red blocks still render, in the same colors, covers the rest.